The navigator test meant to check that a NavigatorID below one gets a column error also asserts that a fresh table rejects a duplicate ID. It mixes two concerns under one long name. Narrow it to the below-one marking and lookup behaviour.

The test builds the menu's CYNORIXWinNavigator table. It adds a row with ID 0 and checks three things: that row carries the column error "Värdet måste vara större än 0", FindRow(2) has an empty error, and FindRow(99) returns Nothing. It then builds a second, standalone CYNORIXWinNavigatorDataTable and expects AddRow with a repeated ID 1 to throw ConstraintException. That second half tests the table's key constraint, not the ID validation. A failure there would be reported under a name about below-one IDs.

I'll drop the standalone-table block and rename the test to NavigatorId_BelowOne_IsMarked so the name matches what it checks. I'll keep the zero-row error, the clean row 2, and the missing row 99 exactly as they are. Whether duplicate-key rejection on this table still needs its own test is a separate question. I'll check that before treating the behaviour as uncovered.